When a card's feedback is shown, the stat panels (dominance bonus, passing, athletic condition, karma, chaos, and the rest) are meant to appear one after another in a staggered sequence. Right now each panel seems to get the same starting delay, so they all pop in together instead of cascading. Players then can't take in each change on its own, and the feedback loses its intended rhythm. I want each panel that actually appears to start a little later than the one before it, in the order the stats are listed.

Once FeedbackIntro has faded out, the feedback sequence calls CheckPanel once for each stat on currentCard. Every call passes the same local `delay` along with the field name (via nameof) and the RelativeFinNum change. CheckPanel looks up the matching child of FeedbackEffectsRoot, finds its label by the "CardFeedback/Label" tag, and probably schedules that panel's appearance using `delay`. It then probably adds a step to `delay` when the panel is actually shown, so the next one comes later.

The bug is in how `delay` is passed. CheckPanel takes `float delay` by value, so any increment it makes only changes its own copy. Back in the caller, `delay` never moves, and each of the sixteen calls starts from the same value. That matches the symptom of every visible panel appearing at once. I still need to confirm in the body of CheckPanel that it does advance `delay` and only does so for panels it shows. If it skips a zero change without adding anything, then hidden stats leave no gaps in the cascade, which is the behaviour we want.

One fix would be to have CheckPanel return the updated delay and write `delay = CheckPanel(delay, ...)` sixteen times. Another would be to move the delay into a field. A return value adds noise to every call site. A field would keep state alive across separate feedback runs and would need resetting. Passing by `ref` keeps the call sites almost unchanged, makes it plain that the helper advances a shared cursor, and keeps the state local to this one sequence. `delay` is captured by the FadeOut lambda, and C# lets a captured local be passed by ref, so this should compile. The exception would be if `delay` is itself a ref parameter of the outer method, because those can't be captured; I'll check how it is declared.

Changing the signature to `ref float delay` breaks every caller that passes it by value. All sixteen calls here need `ref`. I also need to search the project for any other callers of CheckPanel, although a private method should only have these.

There are edge cases. Once the delay accumulates, a card with many non-zero deltas could push later panels past the fixed `DOVirtual.DelayedCall(8, ...)` that follows. That cleanup could then fire before the last panels have appeared, so I should check the total against the 8 seconds. Because `delay` lives in the closure, it keeps its accumulated value after the sequence ends. That is harmless as long as the FadeOut callback runs only once per feedback display, but it would compound if the callback were ever invoked twice. The order of the calls now matters too: the panels will cascade in exactly the listed order, starting with DominanceBonusIfSucceeds and ending with RobustnessLikelihoodDelta.

A test should use a card with several non-zero deltas scattered among zero ones. It should check that each visible panel's start time is strictly later than the previous visible one and that the spacing is even. It should also check that skipped stats don't leave gaps. A card with a single change should still show that panel at the base delay, and a card with no changes should show nothing and still reach the cleanup at 8 seconds.